In NetworkController, some local variables have names that say nothing about what they hold: `ht` for the per-level data added to the upload list, and `code_` for the code read from a promo-code response. This makes the sync and promo-code paths harder to read. Rename them to descriptive names without changing behaviour.

In the level upload loop, every level that is open but not yet synced builds a Hashtable holding id, stars and score, and that Hashtable is added to levelUploads. It is called `ht`. In the promo-code response handler, the integer cast from responseHashtable["code"] is called `code_`. When it is greater than zero, the handler shows the error window saying the code is invalid or already used. Both names are unclear, and the trailing underscore in `code_` has no clear purpose. I'll use levelHashtable and responseCode, since they match the neighbouring names levelUploads and responseHashtable.

This is a rename only. The keys, the casts and the `> 0` check stay exactly as they are. Both variables are local, so nothing outside these blocks refers to them. I still want to check that neither new name shadows a field or another local in the same scope. The same kind of cleanup is going into other classes too, such as WordsFindTask, TabBar, TestInterface, Line and GameController. No new test is needed. Existing sync and promo-code behaviour should just compile and run the same as before.